In the application update path, the local that holds the caller's previous concurrency token is called oldSecurityCode. That name suggests a security code rather than the optimistic-concurrency token it actually is, which misleads readers. The code should name it for what it holds, with behavior unchanged.

In ServicioApplications, the update method copies application.ConcurrencyToken into a local named oldSecurityCode. It then sets a fresh Guid string on the entity and passes the saved value to _baseDeDatos.UpdateApplicationAsync as the expected token. The comments already describe this value as the expected concurrency token, so the variable name is the only thing that disagrees. Nothing is wrong at runtime. The name just suggests a security mechanism, which distracts anyone reasoning about stale-copy updates.

I'll rename it to concurrencyToken to match the property it comes from. This fits the other misnamed lambdas and locals being cleaned up alongside it (token versus session versus authorization). The read-before-overwrite order has to stay: capture first, then assign the new Guid. Otherwise the stored token would never match. The null-result handling through ValidaExistencia stays as it is. There are no callers or signatures to change. Existing tests on concurrency conflicts should keep passing unchanged. One worth having pins down that an update from a stale copy is reported as not found.